Two tests in SoundAdjInputTests each spell out the same long XPath query to find the Filter element for a page's selected input channel and band. The unit ID and channel are taken from the upper and lower halves of SelectedID. The duplication makes the tests harder to read, and any change to the document layout or the ID encoding has to be made in two places that can drift apart. The query should be written once and shared by both tests. The tests should still check exactly what they check now.

Both tests finish by reading an attribute from the document. EqGainTypedIntoItsControl_IsKeptInRangeAndWrittenToTheDocument reads Gain, and the frequency test reads Freq. Each one first builds the same XPath through XDocMan.Instance.Xdoc.XPathSelectElement. It selects the SoundSetting whose VX-UnitID is page.SelectedID >> 16, then the InputSetting whose InputChannel is page.SelectedID & 0xFFFF, then the Filter whose BandNo is band.ActiveDataObj.Order. The two copies match character for character. Nothing is broken, but the long string hides what each assertion is about.

I'll move the query into a private static helper in the test class. It takes the SoundAdjInput.DataSource page and the FilterViewModel band and returns the XElement, with a short doc comment saying which element it finds. I'm keeping the XPath string exactly as it is. Each test then calls the helper and goes on to its Gain or Freq assertion unchanged. I'm not adding a lookup on the document manager or the view model in production code, because this only removes duplication inside the tests and nothing else changes. The helper also doesn't hide a missing element: if the query finds nothing, the following Attribute call fails just as it does today.

I'll fully qualify System.Xml.Linq.XElement in the return type, so I don't have to add a using directive that the file might not have yet. No other file needs to change. Behaviour is the same, so the existing assertions are the check. One expects the Gain attribute to equal (int)(max * 10) as a string, and the other expects Freq to be "10100000". Both should still pass once they go through the shared helper.